The header-parsing and CRC-checking code in the DNG loader uses local names that are hard to read and partly misspelled. Several carry an unclear "lab" prefix that says nothing about what they hold, one is spelled "Calcualtor", and the file's top comment gives a file name that does not match the DNG naming. A related misspelled local ("Exponenet") exists elsewhere in the packing code. I want these names to be clear and correctly spelled so the code is easier to read and search. Loader behaviour must stay exactly the same.

The header parser reads several values into locals. It reads a creation timestamp from an Int64 FILETIME at `nPos`. It reads an ASCII notice message whose length comes from `read_int`. It reads the running ClickOnce version from `ApplicationDeployment.CurrentDeployment`, and it falls back to `0x10000000` when that throws. That version is packed into `u32CurrentVersion` and compared against `u32MsgDispMaxVersion` to decide whether `mMsg.DisplayMessage("Notice", ...)` fires. A separate routine walks `tFileHeader.tModules`, reads each payload, and compares a `CRC32` result against `uCRC`. The logic works. The names are the problem: `labCreateTime`, `labMessage`, `labVersion` and `labCrcCalcualtor` all carry a "lab" prefix of unclear meaning, and the last one is misspelled.

I'll give each local a name that states its content. The timestamp becomes `createTime`. The `ApplicationDeployment` object becomes `deployment`, since it is the deployment and not a version, and its `CurrentVersion` is what gets read. The CRC helper becomes `crcCalculator`, spelled correctly. For the message string I'll use `pcMessage`, which matches the Hungarian-style prefixes already used nearby (`nMsgLen`, `ucModuleCnt`, `u32CurrentVersion`, `aucPayload`). That keeps it consistent with its neighbours; a bare `message` would stand out. The top comment should name the file as `DNGModules.cs`. I could also rename the surrounding Hungarian names, but that would widen the change far past the cleanup I want.

Because every change is a rename, the main risk is a collision or a missed use. Before renaming `deployment` and `createTime`, I need to check that no field, property or other local in the enclosing class and method already uses those names; if one did, the local would shadow it quietly. `pcMessage` and `crcCalculator` need the same check. Each rename must cover every use in its scope. The version expression uses the deployment object four times, for Major, Minor, Build and Revision, and the message is assigned in two places and used once in the display call. The timestamp may only be read and never used afterwards. Renaming it changes nothing about that, and I won't act on it here.

Alongside this, the packing side has a local named `Exponenet` that feeds `BigInteger.ModPow`. Fixing that spelling in the same pass keeps naming fixes in one place. It is a rename of a local only, with no change to what is computed.

Nothing observable should change, so tests should confirm equivalence. A header with a non-empty message, parsed with `bWithMsg` set, should still show the same notice text. When the deployment lookup throws, the fallback version should still apply and the message should still appear. A package with a correct payload should still pass the CRC comparison, and one with a corrupted byte should still hit the mismatch path with the same debug text. A clean build would confirm that no collision with another local was introduced, but C# gives no warning when a local shadows a field.